The connection form's validation in the data-connection view model gets secure login backwards. Without secure login it demands a password and a user name. With secure login it lets an empty password through. Saved settings also load inverted, so "Secure_Login = No" turns secure login on. Credentials should be required only under secure login, matching the pop-up prompts, and saved settings should load the right way round.

Right now ValidateFieldValues requires ServerName, PortNumber, UserName and Database in every case. It allows Password to be empty only when IsSecureLogin is true. The comment already admits this is the reverse of the pop-up checks, which ask for both credentials only under secure login. I'm rewriting the credential part so that Password and UserName are checked only when IsSecureLogin is true. That lines the form up with the pop-ups. I'm not adding a separate non-secure rule, because the pop-up behaviour is the one users already see. I'm also replacing the comment so it no longer describes the mismatch.

The registry loader has a matching inversion: it sets IsSecureLogin to true when "Secure_Login" reads "No". It should be false for "No" and true for anything else. That means any other value, including an unexpected one, now means secure. The save path probably writes these values too, and it still needs a look to make sure it agrees. Tests should cover both login modes with empty and filled credentials, and the loading of "No" and "Yes".